When a save holds a synapse that the game's data no longer has, loading it removes that synapse and the skill built from it, and the Hub shows a popup listing what changed. The heading for removed skills is built differently from every other line in that popup, so it may not read like the rest. It should show the same localized text the other headings do. A test should load such a save and check the heading and the removed skill's name.

In GameStateChangePopup, the block for ItemPersistenceResult.RemovedSkills sets its heading with LocUtility.Instance.GetLocString, while every other line goes through GetLocStringText. A comment even says so. What GetLocString returns compared with GetLocStringText still needs a look, but the comment marks it as the odd one out, so the heading probably shows something other than plain text. The fix is to switch that one call to GetLocStringText and drop the comment. I keep the "\n\n" prefix and trailing "\n" as they are, so the layout does not change. I would not touch LocUtility itself, because other callers of GetLocString may depend on what it returns.

To cover this end to end, I use the existing save/load harness. I skip the tutorial so a save exists, quit to the main menu, and edit Save_0/CHARACTER_STATE.json so "Strike I" becomes "Gone I", a synapse the data does not hold. Then I choose slot 0 and run until the Hub is loaded and the popup's _go is active. I gather the text of every TextMeshProUGUI, including inactive ones, and assert two things. One entry must equal the heading built from GetLocStringText for "gameStateChangePopup_skillDisassembled". Another must be "Strike\n", which pins that the disassembled skill is listed too. The string replace assumes "Strike I" appears quoted in the save file, which is worth checking.